The DALBEDEX quality notice flow has no end-to-end coverage, and its confirm step does not reliably produce a real quality-control result. When a notice is confirmed, it should list the received lots of its SKU whose pallet period falls in the notice's window, recording the factory, team, machine, period and quantity of each. It should move those lots' stock to QC through an inventory transfer and mark the notice and its lines as confirmed. Confirming the same notice a second time should be refused. Without this, quality holds silently miss stock, or fail partway through.

The DALBEDEX quality service builds its own UnitOfWorkWrap with new. So when a caller holds commits back with ProhibitCommit, the notice's writes go through a separate wrap and are not held with the rest of the request. I change the lazy property to resolve the request's wrap from unity instead of constructing one, and I note why in a comment. The other choice is to thread a wrap through every call, but the service already keeps unity, so resolving from it is the smallest fix and matches the request scope.

The entity classes lag behind what the confirm must write. The quality detail model needs INV_CODE, PRODUCTION_TEAM, MACHINE_NUMBER, the LPN_SKU start and end dates, TRANSFER_QTY and ORDER_STATUS_SC. The header model needs NOTICE_DATE, ORDER_TYPE, Q_UDF1 and Q_UDF3. The edit DTO's start and end dates are non-nullable DateTime, which forces a value even when there is none, so I make them nullable to match the model.

The inventory transfer path also needs care. UpdateDetailAllocate and the confirm-quantity update add directly to TRANSFER_ALLOCATED_QTY and TRANSFER_CONFIRM_QTY. A transfer line created by the quality confirm probably starts with those null, and null plus a decimal stays null, so the quantities get lost. Using GetValueOrDefault on both keeps the arithmetic right without requiring every creator to seed zeros.

For the test I need real received lots, not rows inserted by hand, because the match runs on lot attributes. I add a helper next to the other job fixtures called QualityLots. It extends the SKU's lot template with LOT_ATTR02, 03, 06 and 07, PRODUCE_DATE and SKU_PROPERTY so those values survive receiving. It then creates a manual PO receipt with one line per (start, qty), each with a ten-day pallet period, runs arrival, and auto-receives. Every lot is F1/T1/M1, produced 2026-12-01, property OK.

The edge case that matters is the period boundary. I receive lots starting 12-01, 12-05 and 12-20 against a notice window of 12-08 to 12-12. The first two periods run through 12-10 and 12-14, so they overlap the window. The third starts after it and must be left alone. The notice also carries a PRODUCE_DATE, SKU, factory, team and machine, and these must match as well. TransferStatus codes 10, 20, 60 and 150 and an INV_TRANSFER number rule are seeded so the transfer can be numbered and confirmed.

The test pins down several results. The notice ends as type QT with status 20. Exactly two lines exist, one per matching period, carrying quantities 4 and 3 with F1/T1/M1 and status 20. Stock grouped by LOT_ATTR06 shows 12-01 and 12-05 as QC and 12-20 still OK with 2. The owner's inv_transfer reaches status 60. A second confirm is refused with "质检通知单不是开放状态不能确认".